A themeable sprite can wake up before the game manager or its visual manager exists. When that happens it logs a warning and then throws anyway. It should skip theming and keep its current sprite instead, so objects created early load cleanly.

Right now UpdateTheme, which Awake calls, checks whether GameManager's instance is null and then whether its visualManager is null. In either case it only calls Debug.Log ("game manager null" or "visual manager null") and carries on. It then goes straight to gameManager.visualManager.GetSprite(themeGroupId), so the very case it just logged causes a null dereference. The doc comment says both managers must already exist, but nothing enforces that. I'll return right after each log, and update the summary to say the sprite is left untouched when the managers are missing. I'm not adding a guard deeper down, because the early return also skips the size-restoring step that comes after.

ThemeableUI has its own lookup that also touches visualManager, so its condition needs the same null checks. A test should activate a Themeable on an inactive object before the game starts. It should see "game manager null" in the output and no exception.